The weapon code in this module does not line up with the helpers it calls or with the code that calls it. Each ResumeSound routine (missile, lightning and the numbered NormShot variants) passes the raw int handle from the object straight to the sound-status check egn, but that check takes a USOUNDBUFFER pointer. Two routines, the lightning per-enemy release and the NormShot release, are declared under names that do not match the rest of the module. I want declarations and call sites to agree so everything builds again, with no change to when sounds resume or how hit rectangles are freed.

Each ResumeSound routine in this file works the same way. It reads an int from a fixed offset in the weapon object, 2944 for lightning, 3016 and 3020 for the missile, 348, 2004, 500 and 212 for single-sound NormShot variants, and 12048, 12056 and 12052 for NormShot6. It passes that int to egn. If the result is nonzero, it reads the same slot again and hands it to fsb with zeros. The problem is the egn call. In the sound-buffer helper file, the status reader that takes a USOUNDBUFFER pointer and returns the int at byte 24 is being named egn, so an int argument no longer matches its parameter.

I will fix this at the call sites. Each call gets a USOUNDBUFFER* cast, and everything else stays as it is. I could change the stored slots to pointer-typed fields or wrap the check in a helper that takes an int. But these objects are addressed by raw offsets throughout, and the neighbouring files already take the cast approach: the HORMING3 resume and the other resume routines there now write egn((USOUNDBUFFER*)...). Keeping the same form means every status check reads alike. fsb still takes the int, so those calls stay unchanged, and the second read of the slot stays too, which keeps the load order exactly as it is now.

The two declaration names need the same care. Lightning1_ReleaseEnemy and NormShot_Release are referred to elsewhere under short names, probably ghu and gim. The other files in this batch are moving callers in both directions. Some short names become descriptive, such as NormShot4_Release, NormShot_Fire, Missile1_Fire and NormShot2_ResumeSound. Some descriptive names become short, such as the vector and matrix constructors becoming egf, egg and egh. So I am not applying one naming policy everywhere. The rule is that each declaration should match what its callers actually use. Before I rename these two, I still need to check every reference to both the old and new names across the project, so I don't leave a dangling caller or a duplicate definition.

The edge cases are about what must not change. NormShot_Release checks the pointer at offset 0, passes it to egv, and clears it, so a second call still does nothing. The lightning release loop over its 10 slots stays the same, and it still passes the sound handle to fsi when no slot is left in use. In the resume routines, a handle of zero turns into a null USOUNDBUFFER pointer. egn would then read byte 24 of address zero. That was true before the type change and stays true after it, because the cast adds no check. The holder's resume routine skips weapons whose pointer is zero, but whether a weapon's own sound slot can be zero still needs a look. NormShot6 checks its three sounds in the order 12048, 12056, 12052, and that order stays.

Other files must move with this one. The holder that restores every weapon's sound calls these ResumeSound routines through typed casts. The fire dispatchers now pass E_NORMSHOT*, E_MISSILE1*, E_HORMING1* and similar pointers instead of bare ints. Both depend on the signatures here staying as they are apart from the two renames, so I will leave the other parameter lists alone.

A test should build the project to confirm that every egn call now resolves to the pointer overload. Then it should check behaviour. With a fake buffer whose int at byte 24 is nonzero, each ResumeSound should call fsb once per such sound with the handle and zeros. With the status at zero, fsb should not be called. NormShot_Release should still call egv only once across two calls.